Turning "Save dictation history" on or off in the privacy card should keep the card's icon and description in step with the switch. Today the card probably keeps showing the old state until the page is rebuilt, which contradicts the switch.

Today the privacy card hooks the history switch to two lambdas that call ApplyHistorySetting with true or false. Only the setting changes; the card's tile and text are left as they were. The window already has a nested handler class, SwitchRow, whose OnChecked and OnUnchecked forward a bool to Apply. I want a handler object that holds everything the history switch needs: the owner window, the toggle, the tile and the text. So I give that class a clearer name, HistoryToggle, and have its handlers forward to OnToggled, which can update the setting and the visuals together. The privacy card then builds one instance and attaches its methods in place of the lambdas. I pick this over more closures because a named handler is easier to follow than several captured locals.

With the new name, the existing HistoryRow would read as if it were related to the switch. I rename it RecentHistoryRow and update the field in OriginalToggle to match. Other references to either old name still need a check elsewhere in the project. A test should flip the switch both ways and confirm that SaveHistory changes and that the tile and text follow. Switching off should leave existing entries in place, as the card's text promises.